The event sink classes in C1SizerLib forward COM events to delegates through public methods whose parameters are named a, b, c, d. Anyone reading the code, using IntelliSense, or writing a handler cannot tell which argument is the key code, the shift state, the mouse button, or a coordinate. The XML doc comments refer to "a", which tells the reader nothing. The parameters should have names that say what each value is, and the comments should use those names. Behaviour, argument order and by-reference passing must stay exactly as they are.

Today each sink method checks whether its stored delegate, such as m_KeyDownDelegate or m_MouseMoveDelegate, is non-null, and if so calls it with the arguments in the order they arrived. KeyDown, KeyUp and KeyPress take their first argument by ref, so a handler that assigns to it changes what the component sees. The mouse methods take two shorts and two floats by value. ResizeGridRow, ResizeGridCol and SetSplitterCursor each take a single short. None of this logic is wrong. The problem is only that every parameter is named a, b, c or d, so the signatures and the doc comments say nothing about what the values mean.

I want names that follow the usual meaning of these events. For the key events that is keyCode and shift, with keyAscii for KeyPress. For the mouse events it is button, shift, x and y. For the resize and cursor callbacks it is row, col and cursor. The other sink file in the same namespace has the same methods, plus Switch with three by-ref shorts. It should get the same names, with oldTab, newTab and cancel for Switch, so a reader sees one vocabulary across both. I could instead add explanatory comments and leave a/b/c/d in place. But the names are what shows up in tooling and in the delegate call sites, so renaming the parameters is the better fix. The comments that mention "a" then have to be reworded to the new names, or they would point at a parameter that no longer exists.

Renaming the parameters does not change the IL signature, the order, or ref-ness, so COM dispatch into these methods should be unaffected. One edge case is callers that use named arguments, such as KeyDown(a: ...). They would stop compiling. I probably need to search the project for named-argument calls to these sink methods. I also want to check the delegate type declarations. Their parameter names may still be a/b/c/d, which is harmless but inconsistent, so I'll decide whether to align them too. Every ref must stay on the same position: first for the key events, all three for Switch.

Beyond the rename, nothing else should have to change. Null-delegate checks, forwarding order and by-value versus by-ref semantics all stay as they are.

A test should pin down that behaviour did not move. A handler assigning to keyCode in KeyDown, or to keyAscii in KeyPress, must have the new value visible to the caller after return. The mouse handlers must receive button, shift, x and y in that order, with the floats intact. With no delegate attached, each method must simply return without throwing.